Shift numbers in the local payment-flow tables come back wrong because the shift_no column type is misspelled in their table definitions. Shift numbers should be stored and read back exactly as written, leading zeros included, so payment flows match their shift.

Both payment-flow table definitions in this file declare shift_no as "varcahr(9)". The second one is the one with the pk_t_rm_payflow key. The sale database behind _posSaleHelper is probably SQLite, which accepts any type name without complaint. By its affinity rules, "varcahr" contains none of CHAR, TEXT, INT or the other keywords, so the column probably gets NUMERIC affinity. A shift number made only of digits would then be stored as a number and lose its leading zeros. Sibling columns such as posid are already declared varchar, so correcting the spelling to varchar(9) fits the rest of the schema. Adding a cast wherever shift_no is read would only hide the problem.

This fixes newly created tables only. Databases that already exist keep the old column type, and whether they need a migration or a rebuild still needs a look. A test should create each table, check that shift_no reports varchar(9), and insert a zero-padded shift number to confirm it reads back unchanged as text.